When de-identification results are saved into a library folder and split into several files, the last file, which the writer still has open, does not reliably end up in the library. Every result file should show up as a library document holding its messages, whatever platform the tool runs on.

The helper that decides whether a file is in use only matches the error text "The process cannot access the file". Some runtimes, probably the ones used off Windows, report a locked file as "Sharing violation on path" instead, so that check returns false. The locked file then never takes the copy-to-temp route. That route is broken on such systems anyway: the destination is built with string.Format, gluing LibraryUtil.TempPath, "CopyFolder" and a hard-coded backslash together. This assumes TempPath ends in a separator and that "\" is the separator. I am switching to Path.Combine, which handles both, and GetUnusedFileName and the directory-creation step stay as they are.

Copying a locked file only works if the writer allows it. So the result writer's FileStream also has to open with FileShare.Read. Matching on message text is fragile, but it follows the existing pattern, and I am only adding the second known wording. A test should run a de-identification with a message count of two into a library folder and assert no errors. It should then check that library.cxl holds deid_1.seg and deid_2.seg with their messages, including the last file, which was still open when it was imported.